The Reverse Blend effect picks a different background colour for each tile when the background is set to Average Color or Dominant Color. Paint.NET renders an image in several chunks, and each chunk averages only its own pixels. Areas that should be treated alike therefore come out differently, and the result looks banded. The background colour, and the deviation used as the tolerance, should be worked out once over the whole selection, so every chunk uses the same values.

Today, in the AverageColor branch, the effect calls GetAverage and, when _useStdDeviation is on, GetStdDev, both over renderRects. The DominantColor branch also passes renderRects to its first GetAverage and GetStdDev and to the narrowing loop that keeps recomputing both. The host only passes the rectangles of the current tile, so each call sees a different sample. A comment even says the average covers only the pixels in renderRects. My fix is to take the selection from EnvironmentParameters.GetSelection(src.Bounds), get its scans as integer rectangles, and pass those everywhere renderRects was used for the statistics. Rendering itself still writes only to renderRects.

This repeats the whole-selection statistics on every render call. That is wasteful, but it is correct and it keeps the change small. Computing them once in OnSetRenderInfo is a possible follow-up. When there is no selection, GetSelection should probably return the full bounds, which still needs a check. For the test I want a 4×48 image: grey 50 in the top 16 rows and 200 below, so the average is 150. Then I render band by band using the host's Bands split and check that pixels in the top and bottom bands get outputs consistent with that shared 150 background. Per-band averaging would instead give each band its own mean.